Three problems affect the ad-material import window. First, when the "其他" import path throws, the error is only logged. The caller gets partial counts and a result list that names only the phases reached, so the user cannot tell the import failed or why. Second, the account selector, import button and OK button are re-enabled as soon as the handler returns, even while the background import is still running. Third, saving the template crashes on an IO error, such as a locked file, instead of reporting failure. All three should behave sensibly.

ImportOtherAdMaterials catches every exception, logs it with MyLog.Windows.Print.Error and returns `or`. Whatever was filled in before the failure is left unchanged, so the UI builds its summary from liResult as if the phases reached were the full story. I want the catch to mark the result as failed. It should set result.OpResult to "导入失败", put ex.Message into result.FailedReason, and add the status to liResult only if it isn't already there. That keeps the list free of duplicates when the same status appears more than once. I am leaving the swallow-and-return contract alone because callers rely on getting the partial counts back. I also update the doc comment to say the list now carries a failure status.

The finally block in the import handler unconditionally re-enables cmbAccount, button_Import and Button_Ok. If the handler has started _worker, the controls come back on while the work is still running, and the user can start another import or close the dialog. I will guard the re-enable with !_worker.IsBusy. The RunWorkerCompleted path probably needs to re-enable them too, and I need to check that it does, or the controls stay greyed out.

For the template save, File.Copy can throw an IOException. I will catch it, log it, and track the outcome in a flag, so the existing File.Exists check only reports success when the copy actually ran. An old file of the same name would otherwise still pass the existence test. Tests should cover three cases: a forced exception produces "导入失败" once with the message, the controls stay disabled while busy, and a locked destination gives the failure dialog.